In the scan form, there is no way to look at a scanned page at full size. The gallery only shows thumbnails, so a user who wants to check a page's detail before pressing Done has nothing to open. When exactly one page is selected, pressing Enter should open a preview of that page at its full resolution, and double-clicking a page should open one too. When several pages are selected, Enter should open nothing, so one keystroke cannot open a pile of windows. The gallery selection should stay as it was.

Right now the scan form's gallery supports selecting and dragging pages, and the existing test for Done clicks a thumbnail through the gallery's Picture_MouseDown and Picture_MouseUp handlers. Neither Enter nor a double-click does anything with a page. The gallery offers ImageDoubleClick and ImageEnterKey callbacks that receive a page key. I'll set both in the form's setup to one lambda. It builds a small form holding a PictureBox docked to fill, in zoom mode, with the image taken from Pages[key]. I'll show that form modeless, owned by the scan form. Modeless matters: a double-click arrives between the gallery's mouse-down and mouse-up, so a modal ShowDialog there would block the mouse-up and leave the hold-to-drag timer running. A comment at the assignment will record that.

The multi-selection rule belongs to the gallery's Enter handling: it should only fire the callback when exactly one image is selected. That needs a look on the gallery side, since this test relies on it.

For the test, I'll move the reflection that reads _imageCollection out of the Done test into an Images helper so both tests share it. I'll add a KeyDown helper that calls Control.OnKeyDown on the form. The test first selects the second page with a plain click and presses Enter. It expects exactly one owned form whose PictureBox image has the full page size, Sizes[1], not the thumbnail size. Then it closes that preview, holds Control, clicks the third page, and presses Enter again. This time SelectedImagesNum must be 2 and OwnedForms must be empty. Pinning these two cases covers both the full-size preview and the guard against multiple selections.